Two start-up and settings problems need fixing. Answering "No" when asked to create the missing database should end the program after that single prompt, with no database created and no extra message. Saving Settings when the stored probe port is no longer in the device's list should not fail. It should keep the stored port unless the user picks another. The tests should cover both.

The "No" test currently builds a frmMain directly and checks only that the first dialog mentions "needs to be created" and that no database file exists. That says nothing about whether the program actually ends. Application.Exit cannot stop a message loop that has not started, so the real question is what Program.Main does with the form afterwards. The test therefore has to run Main itself. I reach it by reflection from frmMain's assembly, as "PriteTra.Program" with a static non-public Main that takes no arguments. If the constructor leaves the form undisposed, Application.Run would block the test, so finishing at all is part of what gets pinned. Asserting a single dialog also shows that nothing lands in Main's catch, which would add a second message. The database file must still be absent afterwards.

For Settings, the existing test ends with "/dev/ttyS1" stored in setting 1023. I then shrink GlobalVars.al_CommPort to list only "/dev/ttyS0" and reload. The stored port now matches neither a port nor "Not Used", so cmbProbePort.SelectedIndex is -1. Until now Handle_Save indexed Items with that -1 and threw. With the save falling back to GlobalVars.s_Probe_Com_Port, calling Handle_Save must leave s_Code for i_SettingID = 1023 at "/dev/ttyS1". I also need System.Reflection for the binding flags.